The main-menu smoke test still clicks the old student-information and hotel-properties menu entries and expects forms that the menu no longer opens. The menu was reorganised, so the test needs to cover the current school-information and hotel-reports entries to stay useful.

The test loops over a map of menu item names to form type names. For each pair it finds the ToolStripMenuItem on the main form with Part, calls PerformClick, and asserts that main.MdiChildren holds a child whose type name matches. Two pairs are out of date. MenuItemStudentInformation → StudentInformation and PropertiesToolStripMenuItem → Hotel_Properties point at menu items or forms that have probably been renamed or dropped in the menu rework. Either Part fails to find the item or the expected child never opens.

I'll swap those two pairs for MenuItemSettingStudentAcademicInfo → SchoolInformation and ToolStripMenuItemHotelReports → FilterHotelManagement, and leave the other pairs and the loop alone. I'm not deleting the stale pairs outright, because that would leave the school and hotel areas untested. I still need to check the designer to confirm the new item names are exact, and that the forms' class names match the strings, since the assert compares GetType().Name.